The timer settings dialog has two coordinate inputs, for longitude and latitude degrees, that are numeric spin boxes, but their fields are still named as if they were domain (list) spin boxes. Their shared value-changed handler carries the same misleading prefix. Anyone reading or testing the dialog is led to expect DomainUpDown behaviour, such as string items, when these controls hold decimal values limited to ±180 and ±90. Their names should say what kind of control they are. The dialog's behaviour must not change, and the tests that reach these controls by name must keep working.

Right now the dialog declares `domainUpDownLongitudeDegrees` and `domainUpDownLatitudeDegrees` as `NumericUpDown` and creates them as `NumericUpDown` in the layout code. Their `Maximum` and `Minimum` are 180 and -180 for longitude and 90 and -90 for latitude. Both fire `domainUpDownDegrees_ValueChanged`. That handler clears the country and city selection while `longitudeOrLatitudeModiffied` is true, and it puts the placeholders back when both values return to zero. Right next to them sits `DomainUpDownTimeZone`, which really is a list-style control whose `Items` get searched. So the shared prefix suggests that all three work alike when they do not. Nothing is broken at runtime. The names are just wrong, and that matters in code that reads `.Value` on one control and walks `.Items` on another.

I'm going with a plain rename to `numericUpDownLongitudeDegrees`, `numericUpDownLatitudeDegrees` and `numericUpDownDegrees_ValueChanged`. That matches the prefix style the file already uses, as in `comboBoxCountry` and `labelFDW`. Switching the controls to a real `DomainUpDown` is the wrong way around. The code depends on numeric `Value`, on the range limits rejecting out-of-range city data, and on comparing against zero. I'm also not touching `DomainUpDownTimeZone`. Its name fits its type, even though its capitalisation doesn't match the other fields, and changing it is a separate concern.

The rename has to reach every place the old names appear. That means the field declarations, the line that toggles `Visible` for all the astro-mode controls, and the place where saved coordinates are loaded inside the `longitudeOrLatitudeModiffied = false` window. It also covers the city-selection code that fills the values from the semicolon-split line, the OK check that rejects a missing city, and the `Convert.ToInt16` and `Convert.ToSByte` reads of `.Text`. The handler's name changes in three places: its declaration and both `ValueChanged +=` hookups. The comments that name the handler should follow, otherwise they point at a method that no longer exists. In the layout code I'll rename the construction, the `BeginInit`/`EndInit` casts, the property block comments, and the `Controls.Add` calls.

One detail is easy to miss. Each control's `Name` property is set to a string literal equal to the old field name. I'll change that string too, so the runtime name matches the field. Anything that looks controls up by name, or any resource entries keyed on the old names, still needs a look. The compiler won't catch a stale string.

The test that opens the dialog, picks Deutschland and Frankfurt, and reads both coordinate values looks the controls up by string through a `Get(dialog, ...)` helper, probably by reflecting on field names. It would fail at runtime, not at compile time, if I left the old names there, so it has to change along with the form. I'll search the rest of the project for any other string uses of `domainUpDown` before I'm done.

For tests, the existing one should keep checking that choosing a city fills both numeric controls with that city's coordinates under the new names. It also confirms that the reflection lookup finds the renamed fields. Beyond that, a useful check is that loading saved settings still keeps the saved country and city. That would show the handler is still wired to both controls and still respects `longitudeOrLatitudeModiffied` after the rename.